Many table-definition builders, including the one for exporttranslateblob, assign the new TableDefinition to a local tableDef and then return that local on the next line. The temporary adds noise without adding meaning. Clean it up so each builder reads more directly, with no change in behaviour.

In this file the builder sets up the obblobnum, seqnum and obblobdata columns and the exporttranslateblob1 index on obblobnum alone. It then constructs the TableDefinition for "exporttranslateblob" with DbSpace.Standard, typeof(exporttranslateblob) and the "dranerel" argument. That object goes into tableDef and is returned on the very next line. The variable is never read or changed in between, so it serves no purpose. The same pattern appears in the sibling builders, such as exportxpformat, exportxtemplate, usergroupconfig and sapkeys, so I'm making the same edit across all of them.

The fix is to return the constructor call directly and keep every argument exactly as it is. This includes the column order, the index array, the space and the trailing "dranerel" string. I'm not restructuring the builders any further, because the goal is only to drop the redundant local. There are no edge cases, since the order of evaluation is the same. A test only needs to confirm that the returned definition still has the same name, the same columns in the same order, the exporttranslateblob1 index and the same space as before.